Every place in the game scripts that spawns a prefab still casts the result of Instantiate to GameObject. Some use "as GameObject" and some use a "(GameObject)" prefix cast. That form dates from when Instantiate only returned Object. The casts are noise, the two styles are inconsistent, and an "as" cast would quietly turn a type mismatch into a null. I want the call sites to rely on the typed return of Instantiate directly, across all scripts including the information-window manager. Behaviour must stay exactly the same: same windows, same parenting, same positions.

In infomationManager, each Create method looks up the scene's "Canvas" and instantiates a prefab field. The fields are addEventWindow, NewCutomerWindow, levelUpWindow, addFoodWindow, noSpaceInfo, noMoneyInfo, noLifeInfo and errorInfo. Each result goes through "as GameObject" before it is parented to the canvas with SetParent(canvas.transform, false), and some are also given a local position or info. The cast exists because Instantiate used to return Object. Unity now has the generic Instantiate<T>, so when the argument is a GameObject the call already returns a GameObject. If those prefab fields are declared as GameObject, which I still need to confirm for each one, the cast does nothing.

The "as" form is the worse of the two, because a mismatch would give null and only fail later at effect.transform. I could switch everything to the "(GameObject)" prefix cast for consistency. Dropping the cast entirely is better, though. The compiler then checks the type, and any field declared as something other than GameObject becomes a compile error rather than a runtime null or exception. The same cleanup applies to the other scripts that spawn objects. That includes foodRequest and MoneyCoinGenerate, which use the position and rotation overload, and effectManager's emote and tap effects. The three-argument overload is generic as well, so those call sites simplify the same way.

Edge cases: if a prefab field is typed as Object or Transform, removing the cast either fails to compile or changes the return type. The compiler will catch both, so a clean build is the real check. Nothing else about the calls changes. The arguments, the SetParent calls with false and the direct transform.parent assignments elsewhere all stay as they are. Component lookups such as GetComponent<eventInfomation>() and SendMessage("SetInfo", ...) are untouched. I leave the unrelated oddities, such as the existing spellings of names, alone.

There is little for a test to pin down beyond compiling. A quick play-through should still show each notice under the Canvas at its expected local position. Examples are the event notice at y −127, the level-up window at 306 and the add-food window at 90, plus the no-space, no-money, no-life and error popups. The error popup should still show its message through infomation.SetText. If an editor test exists, it could instantiate each prefab through these methods and assert that a non-null GameObject ends up parented to the Canvas.